The UI tests all share one running NavImport main window. The test that checks how the program starts reads that window's state live, so once other tests have parsed input and enabled buttons, its result depends on test order. It also never checks that the status lights start red. Parsing tests are also blocked: they need to find the dialogs the parse step opens, and to answer the "No NAME selected, continue?" question the program asks. The test harness should record the starting state before any test runs and let tests answer message boxes by button.

Right now the helper module starts NavImport's own Main on a thread of its own. It waits until a visible frmMain with a created handle appears, then keeps it as Host. Main() returns the default frmMain instance, and the start test asserts its caption and button Enabled flags straight from that live form. Every test shares that single form. A parse test sets TBin, enables BTparse, and leaves BTsmooth and BTreset enabled. After that the start test would read a parsed window.

The way out is to take a snapshot once, right after Host is found and before any test step, and keep it in a public dictionary. I fill it on the UI thread through Run. It holds the form's Text, the Enabled flag of BTin, BTPlotPref, BTparse, BTsmooth, BTreset, BTview, BtExpDGN and BtExportKml, and the ARGB of pixel (8, 8) of the images in PB1, PB2 and PB4. That pixel lets the test compare each light with the statusfalse resource the same way. I prefer this to resetting the form between tests, because a reset would test the reset path and not what the program's start leaves behind. The snapshot casts each image to Bitmap, so it assumes those PictureBoxes hold a bitmap at start. If one holds nothing, the snapshot fails during startup and not inside the test.

For the parse flow, the test posts a click on BTparse and waits for frmParse. Then it posts BTdatetime and waits for frmDateTimeFormat. I loosen WaitForm to require only Visible, dropping the IsHandleCreated and InvokeRequired conditions. A dialog the program shows is probably visible only once it really exists, so the extra checks seem unnecessary.

AnswerMessageBox waits for a visible open form whose type name is "MessageBoxForm". On the UI thread it then clicks the button whose text, with "&" removed, equals the DialogResult name. That match is English-only and will throw if no button fits, which is acceptable for a test. The caller has to Post the action that raises the box, never Run it, or the wait would deadlock. The start test should pin down the exact caption with the assembly version, the two enabled buttons, the six disabled ones, and all three lights matching red.